When the platform shuts down, the REST interface provider leaves its web host running. Nothing stops the host when the provider is disposed, so the listener and its port can outlive the shutdown. The provider should stop its web host cleanly whenever it is disposed. Separately, the virtual initialization hook that derived providers override is misspelled "InitilizeProviderEnv". It should be spelled correctly as InitializeProviderEnv.

The constructor stores the platform and creates the ComponentsModelMapper. It then calls the virtual environment hook, and after that builds the host in a fixed order: logging, derived configuration, logging filters, Kestrel. The class keeps the built host in _host, but nothing stops it on disposal, so a platform shutdown leaves Kestrel serving. I'll override Dispose(bool). When disposing is true, it stops the host synchronously with StopAsync().GetAwaiter().GetResult(), and in every case it then calls base.Dispose. Blocking is acceptable here because Dispose is synchronous and the host must be fully down before the base tears down the rest. The null-conditional covers a host that was never built, for example if construction failed before the host was assigned. I only stop the host when disposing is true, because finalizer-time cleanup of managed objects is unreliable.

I'm also renaming the misspelled hook and fixing the XML doc that refers to it. Since the hook is protected virtual, every derived provider that overrides the old name has to be renamed too, or the build fails on the missing override. I still need to search the project for these overrides. A test should dispose a provider with a running host and confirm the port is released. It should also check that disposing a provider that never built its host does not throw.